The MPS item parameter page (PlanManage/MpsManage/parameter.aspx) has no test coverage. Nothing checks that choosing an item in the left list opens that item on the right, that saving writes the entered values to that item and to no other, or that a planning time fence shorter than the demand time fence is refused. This page feeds the plan run, so a regression could quietly corrupt planning parameters. I want a test that covers picking an item, a refused save and a good save, and checks what ends up in the database. Items the tests seed must look like real MPS items so the page lists and loads them.

Today `SeedItem` writes only a row to 物料档案_基本档案 with no planner, and a row to 物料档案_控制档案 holding just the planning method and use status. That is enough for the edit-plan test, but probably not for the parameter page. Its left grid most likely lists only items whose planner matches the logged-in user, and for admin that is employee 001. Its right form reads the consumption and beyond-fence algorithms to set the dropdowns, and it saves safety stock into 物料档案_数量档案. Without that row the save is probably an update that hits nothing. So I'll give every seeded item planner `001`, the algorithms `取最大值` and `取预测值`, and a quantity row with unit `件` and safety stock 0. The edit-plan test should be fine with the richer seed, since it only checks which codes show up.

I keep writing the same Guid-substring expression, so I'll pull it into a small `Code(prefix)` helper and use it in the edit-plan test too. The helper upper-cases the code. That is probably the safer form for the grid lookup and is harmless for the `Contains` checks, because each assertion uses the same string that was seeded.

The new test seeds two MPS items and works only on the second, `z`. It opens the entry and finds `z`'s row in `frame_left` with `Jobs.RowIndex`, then posts the DataGridPro click fields (`iMouseClickedRowIndex`, with `bCtrl`/`bShift` set to false). It asserts that the response scripts a refresh of `parameter_right`, then submits the right frame and checks that `txtID` equals `z`. The first item, `a`, is the control: at the end its 最大订货量 must still be 0. If the right frame was bound to the wrong row, or the save ignored the key, that check catches it.

Saving is a two-step action, so I'll wrap it in a local `Save` function. It presses `btnSave` on the `frame_top` toolbar and asserts that this targets `parameter_right`. Then it fills and submits the right form, keeping the returned page as the new `right`. Carrying `right` forward matters: the second save should reuse the values that stayed in the refused page's form, so it only changes the planning fence and the options.

The first save sets max 100, min 10, base 5, pre 3, demand fence 4, planning fence 2 and safety 7. The planning fence sits inside the demand fence, so I expect the script message "输入值为空或无效,重新输入". I also expect nothing written, so 最大订货量 should read 0 through ISNULL. The second save raises the planning fence to 8, chooses `反推法` and `与消耗算法相同`, and checks `chkSafe`.

After that I check the database. For `z`, 最大订货量 should be 100, 计划时界 8, 消耗算法 反推法, and 安全库存 in the quantity table 7. For `a`, 最大订货量 should still be 0. Between them these pin down the fence check, that the form keeps its values after a refused save, that both tables are written, and that the save is scoped to the picked item. Only this test file needs to change. `Jobs.OpenEntry`, `RowIndex`, `Toolbar`, `Select` and `Check` are assumed to exist already in the test helpers, which is worth confirming.